In the final fight ("6-3"), the warlock does nothing: it stands there until the hero hits it enough times. It should attack by casting its spell at regular intervals, with a designer-set interval, and each spell should fly toward the hero. It must stop casting once it is dead. Also, after beating the game, choosing Continue at level 6 plays "6-3" again, and the warlock must be alive for that fight. The dead flag from the previous win must not carry over and make the scene skip the battle or jump to the ending.

Right now FinalBoss is an empty subclass of SimpleBoss<FinalBoss>. All it has is the shared life count, hit handling and the static isDead flag. SimpleBoss clears isDead in Start, and the comment there says that is so the static is reset on each load. So the warlock has no attack at all, and the fight reduces to landing hits. I want it to cast a spell object on a fixed interval from its own position, and to stop when it dies.

The simplest shape is to give FinalBoss a spell prefab field and a castTime field, both set in the scene, plus a private timer advanced in Update. When the timer reaches castTime and the boss is not dead, I reset the timer and instantiate the spell at transform.position with no rotation. I leave homing toward the hero to the spell object itself, not the boss. That keeps the boss generic and lets each spell track the target on its own. That is probably why the hero needs the "Player" tag for the spell to find it, though I still need to check how the spell script locates its target. Because Update only runs while the warlock is active, the timer starts when the intro turns the warlock on, not during the narration. Checking isDead on every tick, not disabling the component, means nothing new is cast after death even though the timer keeps counting.

The replay problem is one of ordering. isDead is static, so after a win it stays true into the next load of "6-3". Clearing it in Start is too late if some other Start in the scene reads it first. If FinalIntro checks isDead early, it can decide the fight is already over. Start order between scripts is not guaranteed. Moving the reset into Awake means it happens before any Start in the scene, as long as the warlock is active when the scene loads. I'll update the comment to say that. Whether the warlock is active at load in the real scene probably needs a look, since Awake does not run on inactive objects either. I prefer this over making FinalIntro reset the flag itself. The boss owns the static, so the boss should own clearing it.

Edge cases: a castTime of zero would cast every frame, so the scene has to set a real value. Spells already in flight when the boss dies are not the boss's concern; the test clears them by hand before checking that no new ones appear.

The existing test builds the whole scene inline, so I'll pull that setup into a helper that builds the intro, tags the player, gives the warlock a spell prefab with a child object and a 0.5 s castTime, and steps the engine once. A second helper collects the live WarlockSpell instances. The main test then uses the helper. During the fight it should pin these down: after 0.6 s there is exactly one spell. After another 0.5 s that spell has moved past x 2.5 toward the hero at x 3 (the warlock sits at 2), and a second spell exists. After the killing hit, isDead is true, and after clearing the spells and running 1.5 s, none are left.

Finally, the test covers the replay. After returning to "Entry", it loads "6-3" again, rebuilds the scene and runs until the second face talks. It then runs until the warlock is active, and checks that isDead is false and that neither batman nor the ending is showing. That last part is what would fail if the stale flag survived the reload.